The app tests pump the Android main looper through several near-identical helpers: one in the dashboard test support, a copy inside the calculator tool-page helper, and a private one in the app start tests. They differ in small ways, such as whether queued work gets a short extra drain after the condition holds. Startup of the app on a test main thread is also repeated. I want one shared way to run an action on the main thread and wait for a condition, used by the dashboard, help and calculator tests, so all of them behave alike and a fix lands everywhere at once.

Right now the dashboard tests call `Do(action, until)`, which comes in through `using static NdtAssistant.Tests.Dashboard.StartedApp`. They use it to wait for the offline news story, to drive a pan gesture, to wait for the pinned tools order, and inside `Tap` and `PressButtonOf`. The help tests call the same `Do`. `ToolPage` keeps its own public `Run`, which posts the action and spins `RunPending` until the condition holds or 20 s pass. `AppStartTests` has a private `Run` whose comment says it also drains for a moment longer afterwards, and a private `OnMainThread`. So there are three copies with slightly different contracts.

I plan to make `AppStartTests.Run` and `OnMainThread` internal and pull the startup sequence out into one internal method. That sequence is `PrepareMainLooper`, `Forms.Init`, constructing the app and running `SendStart` until `MainPage` is set. `ToolPage.Use` can then wrap itself in `OnMainThread` and drop its own thread, its `TaskCompletionSource` and its copy of `Run`. I'm choosing `AppStartTests.Run` as the single helper rather than `Do`. It already documents the extra drain, and that matters for the many calls that pass `() => true`. Those calls rely on whatever the action queued actually running before the asserts. I'll also give it an optional timeout in seconds that defaults to 20, so existing callers keep the same limit.

Beyond this file, the help tests switch to `Run` and add the same static using, and `ToolPage` loses its `System.Diagnostics`, `System.Threading` and `NdtAssistant.Tests.App` usings. I need to check two things. First, that `StartedApp` does not also expose a static `Run`; the dashboard file imports both classes statically, so a second `Run` would make the calls ambiguous. Second, whether `Do` still has any callers once this is done, and if not, whether to remove it. `Tree` still comes from `StartedApp`, so that using stays.

No new test is needed. The existing dashboard, help and calculator tests should pass with their assertions unchanged. That would show the shared helper waits at least as long as `Do` did, and that the extra drain doesn't reorder anything the pan gesture or the tab taps depend on.